CheckAccess is hard to read. It declares a local variable called Dns, which looks like the ClaimTypes.Dns it is compared against. It also keeps a result flag that is never changed. Please tidy the method so its intent is clear, without changing how it behaves.

Today CheckAccess walks every ClaimSet in the AuthorizationContext. In each set it picks the first claim whose type equals ClaimTypes.Dns. If that claim and its Resource are non-null, it stores Resource.ToString() in DnsName, so a later set with a DNS claim overwrites an earlier one. The local holding the claim is named Dns, in PascalCase, and it sits right next to ClaimTypes.Dns inside the lambda, which makes the line confusing. The local result starts as false and is never assigned again, so it only hides the fact that the method always returns false.

I will rename the local to dnsClaim, drop result, and return false directly. The loop logic, the null checks and the DnsName assignment stay exactly as they are. This is a readability change only, and whether CheckAccess should ever return true is a separate question. A test should pin down two things: after the call, DnsName holds the last DNS claim's resource, and the return value is false whether or not a DNS claim is present.